Onboarding fails for the D-line combination. Its fingerprint unit (DLineFs) and the wall controller are rejected with a "type is not supported" error when mapped to a provisioning device type. Both devices should provision the same way as the existing fingerprint and controller devices, so that users can onboard them.

The switch in the onboarding code maps each DeviceTypeEnum to a ProvisioningDeviceType. Fingerprint, SpotzaiV1 and Bavariny go to Fingerprint. Bonyx, Kapalini and Koniki go to Controller. Any other value falls into the discard arm and throws InvalidEnumArgumentException. DLineFs and WallController have no arms, so they throw. The scan code now gives the DLineCombidUL onboarding type a placeholder secondary device of type DLineFs, so that value will reach this mapping during a D-line onboarding. Wherever WallController comes in, it would hit the same exception.

The fix is to add DLineFs to the Fingerprint group and WallController to the Controller group. I keep the throwing default so that types that are really unsupported still fail loudly. A silent fallback would hide missing mappings.

Tests should check that DLineFs maps to Fingerprint and WallController maps to Controller. A value with no arm should still throw.